Every consumer of component property updates has to cast e.PropertyValues to Dictionary<string, List<object>> before using it. The Arduino and delay-control tabs both repeat this cast. The event should hand over the property values already in the form consumers need, so the casts can go.

In the Arduino tab, the update handler casts e.PropertyValues to Dictionary<string, List<object>> in three places. It does this when calling ModelProvider.Get, when doing the first model.Update after View.Add, and when updating an existing entry in _models under the lock. The delay-control tab does the same cast before each ParseProperty call. The cast compiles only because the declared type of PropertyValues is probably something wider. If any producer ever supplies a different concrete type, the cast fails at runtime and not at build time. The better fix is to give the event args property the concrete type, which is done outside this file, and then drop the casts here. The other option is to widen ModelProvider.Get, Update and ParseProperty to accept the general type, but that would push lookups and casts into every model.

After the property type changes, every place that raises the event needs a look to make sure it builds the dictionary type, as do any other subscribers. The lock, the null-model placeholder path and the stream wiring stay as they are. A test should confirm that a raised update still reaches the model, both on first creation and on later updates.